The fifth-of-salary deduction on the net comes out about twice as large as it should. It takes the percentage of the simulated payslip net and then the same percentage again of retr_netta, the anticipated TFR and the rounding, although the simulated net already includes those amounts. The deduction should be the set percentage of retr_netta, anticipated TFR and rounding, each counted once. At 20% with 800, 0 and 10 it should be −162. Otherwise the printed and registered payslips withhold too much from the worker.

Right now, when var_perc_quinto is not zero, valore_trattenuta_del_quinto_su_netto is the negative sum of four products. One uses netto_per_quinto, which comes from SIMULA_stampa_cedolino(). The other three use retr_netta, tfr_anticipato_mese and importo_per_arrotondamento_lavoratore. SIMULA_stampa_cedolino is changing to return the net that the payslip routine actually computes, with no PDF behind it. That net already contains retr_netta, the anticipated TFR and the correction. Even when it only returned retr_netta, the formula counted retr_netta twice. In both cases the first term repeats amounts that the other three already add up.

The code offers two ways out. I could keep the simulated net as the only base and drop the other three terms, or I could drop the simulated-net term. I'll drop the simulated-net term and keep the three explicit bases. This keeps the deduction tied to the figures the user sees on the page. It also avoids a loop: the payslip net probably depends on this same deduction once it is stored. I'll leave the netto_per_quinto assignment where it is, because the value may be needed further on, and I'll reword the comment so it says the simulated net is not a base of its own. The zero-percentage branch and the tredicesima deduction stay as they are. The tredicesima deduction remains the percentage of tredicesima alone.

A test should pin down the worked case from the comment: at 20%, with retr_netta 800, anticipated TFR 0 and rounding 10, the stored deduction is −162 and not double that. It is also worth checking that the amount printed beside "NETTO A PAGARE" on the registered payslip reflects a single deduction.